In the Part component, the field `_framesCount` and the `frames` parameters of `trash()` and `show()` say the value is a number of frames. It is not. The code decrements it by `Time.deltaTime`, so it is a delay in seconds. The misleading name invites callers to pass frame counts and get the wrong timing. The names and the French comment should describe what the value really is, and behaviour should not change.

Today `trash(float frames)` and `show(float frames)` store their argument in `_framesCount`. In Update, both the trashing branch and the showing branch subtract `Time.deltaTime` from it and act once it reaches `<= 0f`. The value is therefore elapsed time, not a frame count. The comment "au bout d'un certain nombre de frames" repeats the same mistake. Anyone reading the call sites would probably pass something like 30 expecting half a second and get thirty seconds instead.

The fix is a pure rename. I will call the field `_delay`, call the parameters `delay`, and reword the comment to "au bout d'un certain délai". I'm not switching to counting frames. The existing countdown is already frame-rate independent, which is the better behaviour, so only the names are wrong. The public method names stay as they are. Callers pass their argument by position, so it is probably enough to check that the values they pass are meant as seconds. The parameterless overload that calls `show(0)` keeps working unchanged. Because behaviour is identical, a test only needs to confirm that a part given a delay stays idle until that many seconds of deltaTime have passed and that a zero delay acts on the first update.